The sensitivity script names its locals inconsistently. In two places the option data is held in `iOptionData`, with an "i" prefix that suggests an integer or an interface. The scrollbar GameObject is `sScroll`, which reads like a string. The drag handler also keeps a throwaway `res` variable before storing the value. Readers are misled about types, so I want the naming made consistent and the store step made direct, with no change to how sensitivity loads, displays or saves.

Right now the initialisation method fetches `GameManager.instance.optionData` into `iOptionData`. It finds the "UI_popup_scrollbar_Control" child into `sScroll` and places the knob at `SCROLLBAR_LEFT + INTERVAL * (GameSensitivity / 9)`. In the drag handler, the knob's local x is divided by `SCROLLBAR_RIGHT` and multiplied by 9. That result goes into `res`, then into `GameSensitivity`, and is then read back into `sensitivity`. The Hungarian-style prefixes don't match the types, since `OptionData` is a class and `sScroll` is a GameObject. Elsewhere the file already uses an `obj` prefix for GameObjects (`objControl`), so `objScroll` and a plain `optionData` fit better than inventing a new convention. I'm not renaming `gScroll` in the drag handler; it stays as it is.

Folding `res` away is only safe because the assignment order stays the same. The value is computed, written to `GameSensitivity`, and then `sensitivity` reads back from `optionData`. Any side effect or clamping in the `GameSensitivity` setter still applies to what `sensitivity` sees, if such logic exists; I'd probably check the setter. Both renames are local to their methods, so nothing outside needs to change.

Behaviour should be identical. A quick check is that a sensitivity of 4.5 still puts the knob at the middle of the track. Dragging the knob there should also store roughly 4.5 in both `GameSensitivity` and `sensitivity`.